The generated resources for a control's visual states do not compile. In both the "Pressed" and "Disabled" states, the expression that supplies the Background setter value is rejected by the C# compiler, so the resource file does not build. Both setters should compile and take their brush from a static lookup at construction time. Pressed should use Color03Brush and Disabled should use Color08Brush. If the key cannot be resolved, the value should be null. Until this works, the whole project fails to build.

Each of the two setters builds its value inline. A lambda declares an out variable and calls ResolveResourceStatic with the key and the parse context from ResourceDictionarySingleton__5. It returns the resource, or null if the lookup fails. The problem is precedence. The code is written as a cast to Func<object> followed by a parenthesised lambda and then a call. C# reads that as casting the result of invoking the bare lambda. A lambda has no type of its own, so it cannot be invoked, and the compiler rejects the expression before the cast ever applies.

The smallest fix is to wrap the whole cast in its own parentheses. The lambda then becomes a Func<object> first and is invoked after. I could instead rewrite the lookup as a helper, or resolve it into a local variable before the setter. But the setters sit inside object and collection initializers, and the inline form keeps the existing structure. Both setters share the same defect, so both need the fix. Any other place that emits this cast-then-invoke pattern probably needs a look too.

Other files are moving to fully qualified global::Telmevan.Corporate.GlobalStaticResources references. In one of those files a parse-context property also becomes typed as XamlParseContext instead of object. Here the lambdas still use the short GlobalStaticResources name. That probably still resolves from inside Telmevan.Corporate.__Resources, but it is worth checking. A test should confirm the file compiles. It should also confirm that entering Pressed sets Background to the resolved Color03Brush, and Disabled to Color08Brush. Finally, an unresolvable key should yield null rather than throw.